The start-window tests drive WinForms windows straight from whatever thread xUnit happens to run them on, and that thread can differ from test to test. The window tests should all run on one long-lived UI thread, the same for every test, so the forms behave as they do in the running program. Shared setup now does the same start-up step the program does, so the trial test should still begin from a model that has not been through that step yet.

At present, each test in StartTests runs its body directly on the xUnit worker thread. It builds a model with LoadModel, creates the main window, and inspects lists, image lists and the status strip there. StartListsEveryBookmarkWithCategoriesAndIcon also runs M.CTT itself before adding bookmarks, mirroring program start. WinForms ties controls and their handles to the thread that created them, and the message loop the base class relies on belongs to that thread. With tests landing on different threads, forms from different tests end up spread across several threads. That is fragile, and it does not match the program, which has a single UI thread.

The base class now owns one background STA thread that takes work from a queue, and it offers OnUIThread to run a body there and wait for it. I'll turn each test into an expression-bodied call to OnUIThread with the old body as the lambda. That keeps the test text almost unchanged. Failures are caught on the UI thread and rethrown on the test thread with their original stack, so Assert messages still read correctly. Dispose also disposes forms through the same thread.

LoadModel now performs the start-up CTT call itself, so the manual call in the bookmark-listing test becomes redundant and goes. The trial test, though, wants to observe what the very first call on a fresh folder reports. So it has to build its own PSModel with false and call LoadModelData, rather than use LoadModel. The existing assertions stay as the pins: 14 days on the first call, and a false result later in the test. DataStoreKeepsItsRules only needs the wrapping.